Loading a saved game whose resume point is on a checkpoint gate is unreliable. When the last gate in a list is a checkpoint gate, the spawner and the animation gated sequencer step past the end of their gate lists. The sequencer also keeps the stored animation index when it moves on to the next gate, so that gate can start partway through. Resuming on a final checkpoint gate should stay on that gate. Resuming on any other checkpoint gate should start the next gate from its first entry.

Today, when the restored gate is a checkpoint gate, both SpawnerComponent and AnimationGatedSequencer simply increment currentGateIndex. Nothing checks it against gateList.Count. If the checkpoint gate is the last one, the index ends up one past the end, and later indexing of gateList probably fails or leaves the object stuck. The sequencer has a second problem: it keeps the deserialized currentIndex. A save taken partway through gate 0 (for example spawnIndex 1) therefore resumes gate 1 at index 1, which can skip or overrun its animations. The spawner already resets currentIndex and spawnCounter there.

My fix is to clamp the index to gateList.Count - 1 after incrementing, so a final checkpoint gate stays where it is. In the sequencer I also reset currentIndex to 0. I could instead skip the increment when the gate is last, but clamping after the step keeps the intent of "advance, but never past the end" in one spot and matches both classes. An empty gate list would clamp to -1. That case can't reach this branch, because gateList[currentGateIndex] has already been read, so I don't need to handle it.

For the spawner tests, I make the fourth gate in SpawnerResumesAfterItsLastCheckpointGate a checkpoint gate and add a case cleared at 6.5. I expect "g3 g3 g3 g3", meaning the spawner stays on the last gate. The earlier cases keep their expectations. For the sequencer, a new theory loads a two-gate, all-checkpoint list through DeserializeFromJSON with gateIndex 0 and spawnIndex 1, and with gateIndex 1 and spawnIndex 0. It runs the engine and asserts that clip "z" has played. This pins down both the index reset and the clamp.